The admin panel's comments view has no test showing that a comment an admin reports as spam actually drops out of sight. I want a check that marks one reader's comment on the quay item, reports it as spam, and confirms its row then renders as hidden. That way a regression in spam reporting gets caught. The other comments the tests already rely on must stay untouched.

The AdminSite fixture saves two items through ContentManager and puts one comment on the quay from each of two readers, Ann and Bob. Other tests probably count on those comments or their state, for example read, unread or hidden. Reporting one of them as spam would change what those tests see. So I add a third reader, Cy, to the loop over reader names. Cy's comment gets the same treatment as the others and exists only to be reported. I also update the fixture summary so it says three readers instead of two. Existing tests that count comments or list every row need a look, because they may assume two.

The new test opens the site as admin and gets the Panel with View=comments. It posts back with Cy's row checkbox (rowCheck, found through Control inside the tr holding Cy's name) set to "on", and the event target is the reportAsSpam control. Then it asserts that Cy's row renders with class "hidden unread". That pins down two things. The comment becomes hidden rather than deleted, since the row is still present. Its unread state stays as it was. Matching on the key-suffixed name keeps the row lookup unique across fixtures.